When a button with the press-scale tween is tapped, its z scale is reset to zero during the tween and stays at zero after the animation finishes. This flattens buttons that rely on a non-zero depth scale. The tween should change only the x and y scale and leave the button's z scale exactly as it was.

In ITween, each frame lerps a Vector2 between initscale and pressed over half the interval, then lerps back over the other half. Each step writes the result to LocalScale through a cast to Vector3. That cast fills z with 0, so every frame of both loops zeroes the depth scale. After the tween, tweenstart goes false and z remains 0. The doc comment even records this side effect. I want z kept instead.

The simplest fix is to build the new Vector3 from scale.x, scale.y and the current LocalScale.z on every write. I could store an initial z before the loops, but reading it fresh each frame is shorter and gives the same value, since nothing in the tween touches z anymore. I'll update the summary comment to match. A test should check that a button with a non-zero z scale keeps that z both during and after a full tween, and that x and y still reach pressed and return to initscale.